Two things go wrong around the scaler's PC/game mode. If the mode cannot be read when the app starts, it is cached as Unknown instead of being treated as PC, so ordinary PC behaviour such as volume control does not work as it should. And when the user logs off while in game mode, the monitor is forced back to PC, but input stays locked, sleep stays disabled, the touch screen stays off and the power buttons are not restored. An unreadable mode should count as PC, and ending the session should restore everything a normal switch to PC restores.

Today `init` calls `TryGetMode` and caches whatever it gets. When the read fails, that value is `ScalarMode.Unknown`. The old test `ModeReadFailure_GivesUnknown_ToggleAndSyncFallBackToPC` pins this down: it expects Unknown at start, and PC only after a toggle or a resync that keeps failing. An Unknown cache is a poor starting point. Anything that checks for PC, probably including the routing of volume to VCP 0x62, treats it as not PC. I want a failed read at start to give PC, the same answer the resync path already reaches after its retries. `init` then caches PC.

The session-end problem sits in `Switch(mode, force, notify)`. `ForceSetPCMode(false)` is the session-end call. It switches on the caller's thread and deliberately skips `ModeChanged`. Yet everything that follows a switch hangs off `ModeChanged`: the input lock, sleep, the touch screen and the power-button values. So logging off in game mode sets VCP 0x60 to PC and leaves the machine locked down. The fix is to stop suppressing the notification. `Switch` loses its `notify` parameter, and the guard that raises `ModeChanged` only when the cached mode differs still keeps a switch that was already reported from being handled twice. `ForceSetPCMode`'s flag then only decides which thread runs the switch. When async, it goes to `Execute.OnBackground`. Otherwise it runs inline, because session end does not wait. The setter path also drops the third argument.

I could have kept `notify` and called the side-effect restoration separately at session end. That would duplicate logic that already lives behind `ModeChanged`, and the two copies could drift apart. Routing session end through the same event keeps a single definition of what "back to PC" means.

There are edge cases. With PC as the starting mode, the first Input key on a monitor whose mode was unreadable toggles to Game, not to PC as it did from Unknown. That is correct, but the tests have to reflect it. The test makes 0x60 readable again before the key, then expects 0x11 and the game-mode side effects. A resync code of 0xE0006E maps to Unknown through `FromAutoSwitch`, so the mode is re-read. The mode-switch theory should show that this path moves the primary display back to display 1, just as the 0xE00016 auto-switch code does. For that I set 0x60 to 0x0F before the update in both cases. Since the session-end switch is synchronous and does not wait, its side effects must already be visible when the handler returns. Those side effects include the power-button values, which the other switches wait for, so that needs a look once I run it.

Some other code has to follow. The sleep and touch-screen assertions move out of the primary-display theory into the tests that own those effects, and the theory is renamed to say what it now covers. `WndProc` now takes a second argument, probably a window handle, so its test call sites pass `IntPtr.Zero`. Callers of `ForceSetPCMode` need checking, since the flag's meaning flips from "notify" to "async".

The tests should pin down several things. Start-up with 0x60 missing gives PC, on a monitor set up as a Superion through 0xE2 and 0xE3, and a failed resync keeps PC. A volume change in that state writes exactly one 0x62 value of 21. The Input key to game and back locks and unlocks input, sleep and the touch screen. The session-end handler restores all of them and writes 0x0F. Under Mono, `SystemEvents` never raises `SessionEnding`, so that test reaches `SystemEvents_SessionEnding` on the `_scalar` controller by reflection and passes a Logoff `SessionEndingEventArgs`.